The width-and-placement logic in BattleActionsPanel is hard to read. Its locals are called count1 and num, which give no hint that they hold the number of visible action buttons and the computed panel width. A redundant cast to Component is also made before fetching the strategy panel's AgeTransform. Please clean up this block so it reads clearly, without changing how the panel is sized, which buttons show, or where the panel is placed.

The block asks BattleActionsTable how many children are visible. It starts the width at twice the table's X. If any buttons are visible, it adds the first child's width times that count plus the horizontal spacing between them. It hides children at or beyond the visible count, then sets AgeTransform.Width to the computed width unless that is less than or equal to minWidth, in which case minWidth is used. Finally it positions the panel to the right of BattleStrategyPanel using that panel's AgeTransform. The only problems are naming and noise. count1 and num make the existing comments about padding, items and gaps harder to match to the code, and the explicit (Component) cast before GetComponent<AgeTransform>() adds nothing, since BattleStrategyPanel presumably derives from Component already. That is worth a quick check, but the call should resolve the same either way.

I'll rename count1 to visibleCount and num to width and drop the cast. I'll leave the arithmetic, the less-than-or-equal comparison against minWidth, the float/double casts and the hide loop exactly as they are. That way the edge cases stay the same: zero visible buttons yields only the 2×X padding and is then clamped to minWidth if it is no wider than minWidth, and stale reserved children stay hidden. No other file needs to change. A test should simply confirm that panel width, child visibility and PixelOffsetLeft are identical before and after for zero, one and several visible actions.